After a card is drawn from the fortune-ring exchange page with a token, the reward screen shows nothing and offers no way out, so the player is stuck. It should list the card with its name, rarity and NEW mark, and have a button that leads on to the map.

SeqReward is only a static holder today. Drawing through "token" fills its new-card list, leaves _isLottery false, and loads the "Reward" scene. That scene is registered as a bare root, so it has no UI to show the cards on and no button to move on. I want the screen to build one label per new card in Start, with the chara's name from DataManager.chara, or the type and ID when the card is not a chara. Stars follow the card's rarity, and " NEW" is appended when is_new is set. A Btn_Next then leads on. Since _isLottery is false for the token path, that means the map. After a gacha draw it means the lottery, and while a tutorial leads it means the tutorial's next step. The registration has to switch to a UIRoot so that NGUI widgets work.

The token test should wait for Btn_Next to appear, check that Card_0 reads "Ren ★★★★ NEW", tap it and reach "Map". The button disables itself on the first tap so a double tap can't change the sequence twice. I also reset _isLottery so a stale flag can't send a later reward screen back to the lottery.